Guestbook entries with long email addresses don't round-trip. When a visitor leaves an address longer than 50 characters, it is cut short or rejected when the entry is saved, on both the SQL Server and Access backends. Full addresses of reasonable length should be stored and read back unchanged.

Right now the guestbook Add in both DALs builds the @Email parameter with a declared size of 50, as NVarChar for SQL Server and VarWChar for Access. A value longer than that is probably truncated or makes the insert fail, depending on the provider. Other columns such as QQ and HomePage also use 50, but the complaint is about email. So I'm raising only the @Email size to 255 in both DALs and leaving the rest alone. The database column widths still need checking to confirm they accept 255; otherwise the parameter fix alone does nothing.

For the test, the existing guestbook test in the tests project can set Email to 60 'm' characters plus "@example.com". That is well past the old 50-character limit and still under 255. After the entry is added and passed, the test should assert that GetModel(first).Email equals the exact value that went in, so truncation can't slip back unnoticed.